In the shape dialog tab, Value1 and Value2 come out as text using the current machine culture. On locales with a comma decimal separator, 0.25 shows as "0,25" instead of "0.25". The displayed text should use a period and be the same on every machine.

The getters for Value1Str and Value2Str build their cached text by calling ToString on the numeric value with the pattern "0." followed by 339 '#' characters. No format provider is passed, so the current culture decides the decimal separator. The comment above Value1Str already expects 0.25 to appear as "0.25", and that only holds under a culture that uses a period. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. I keep the '#' pattern as it is, so the output still drops trailing zeros. I need to check that System.Globalization is imported in this file.

The setters take a user-typed string and probably parse it back into Value1 and Value2. That parsing still needs a look. If it uses the current culture, the displayed "0.25" would no longer round-trip on a comma locale, so it may need the invariant culture too. The caching does not change: a later direct change to Value2 still does not refresh its text.

A test should run the getters under a comma-decimal culture, such as de-DE, and assert that 0.25 gives "0.25".